The agent reports the same session change under different event type names depending on the platform. The Windows session manager reports lock, unlock, logon and logoff under one set of names, and the Linux manager reports them under another. Anything downstream that filters or counts these events has to know both spellings. I want a single short name for each kind of change, used by both platforms. On Windows, the agent should also be able to list every session on the machine with its station name, connect state and owning user, not only the active user.

Right now the Windows manager maps SessionChangeReason.SessionLock to SessionLocked, SessionUnlock to SessionUnLocked, SessionLogon to UserLogon and SessionLogoff to UserLogoff. The Linux manager builds its events with SessionLock, SessionUnlock, SessionLogon and SessionLogoff. So SessionChangeEventType seems to carry two parallel sets of members for the same four concepts, and each platform grew its own set. Even the casing differs: UnLocked on one side, Unlock on the other. Any consumer that branches on EventType has to handle both.

I'll reduce the enum to one set, Lock, Unlock, Logon and Logoff, and switch both managers over. The other option would be to keep one platform's existing names and alias the other. But the "Session"/"User" prefixes add nothing inside a type already named SessionChangeEventType, and aliases would leave the ambiguity in place. The enum definition has to change along with the managers. Every other reader of these members also has to move: handlers, serializers and tests. If EventType goes out by name rather than by number, the receiving side will see new strings, and that needs a look before I rename.

The Linux manager also reads the process executor's result through Code instead of ExitCode in its lsb_release checks. That rename belongs to the executor's result type, so every other caller of it needs updating too.

For the session listing, ResolveActiveUser-style code already has GetWindowsSessionData(sessionId) for a single session. I'll add a helper that calls WTSEnumerateSessions on the local server handle, IntPtr.Zero, with reserved 0 and version 1. It steps through the returned WTS_SESSION_INFO array using Marshal.SizeOf as the stride and reuses GetWindowsSessionData for each SessionID. It then stamps pWinStationName and State onto each record and calls WTSFreeMemory once the loop ends. If the enumeration returns 0, the helper gives back an empty list rather than throwing. I need to confirm that WindowsSessionData has StationName and State properties, and that the P/Invoke declarations and the struct layout exist in the partial class. The list will include session 0 and disconnected sessions, which probably have no username, so callers must not assume every entry has an owner. If GetWindowsSessionData throws partway through the loop, the buffer is not freed. I'll keep that in mind when deciding whether to wrap the loop.

Tests should pin down that each SessionChangeReason on Windows, and each logind signal on Linux, produces the same unified EventType: lock to Lock, unlock to Unlock, logon to Logon, logoff to Logoff. They should also pin down the lsb_release parsing now that the exit code is read through Code. The enumeration itself depends on the live WTS API and is better checked on a real machine.